The stock variance query refers to the stock adjustment table as "stock_Adjust", with a capital letter. On a MySQL server with case-sensitive table names, that reference does not match the table "stock_adjust", and the variance report cannot run. All table references should use the lowercase names.

The variance SQL built in fetchStkVarience has a LEFT JOIN subquery that sums confirmed adjustment quantities per herb. Its FROM list names herb, stock_adjust_detail and stock_Adjust. MySQL on Linux matches table names by exact case unless lower_case_table_names is set. That one capitalised reference probably makes the whole variance query fail there. On Windows, where names are case-insensitive, it happens to work. The alias sAdj and the join and filter conditions are correct, so the only fix is the table name itself. I am not adding a server setting or any other workaround, because the schema is lowercase and the query should match it.

The same mismatch shows up elsewhere: "Staff", "Prescription", "Consultation" and "FUNCTION". I'll lowercase those in their builders too. A settings test should check that fetchStkVarience contains " stock_adjust sAdj WHERE ". It should also cover the other builders, so that a capitalised name does not come back.